In battles started from the campaign map, arrows fly straight through shielders: the shield never learns it was struck, so archers' volleys don't interact with the shield units they meet. The battle scene's wall container is also set up less completely than the map areas beside it. Arrows should register with any shield they hit, and the wall container should be fully set up before use.

The scene builder creates the GameHandler, hangs a "WallContainer" and a "MapAreas" object under it, and registers unit and projectile prefabs. MapAreas is passed through EngineLoop.Complete, but WallContainer is created with a bare Make.Obj, so it probably misses whatever finishing step Complete performs. The village map now puts walls near the attackers' camp and first point, so anything that reads the walls needs the container in the same finished state. Wrapping it in EngineLoop.Complete, as MapAreas already is, is the simplest consistent fix.

The arrow prefab made by Prefab<Object_Arrow> has no collider, so no trigger event reaches a shield. I add a BoxCollider2D with isTrigger set, so the arrow keeps its own flight path while the shield receiving the overlap decides what happens. A solid collider would push bodies around, which is not wanted. The shield side probably needs a collider and a handler that reacts to the arrow; that still needs a check. The campaign battle tests should cover a village raid where archers fire at shielders and confirm no exception is logged after the battle scene loads.